When I pass my own context to the repository manager's bulk delete methods outside a unit of work, the call throws. The per-item delete ignores the context I supplied and looks for the unit-of-work context instead. Deletes should run against the context I hand in, wherever it comes from. Separately, the namespace still carries an "EntityFramework4" suffix, and it should be the plain EntityFramework name across the library.

Both bulk delete paths in the repository manager take an inContext parameter. They loop over the matching entity objects and call DeleteEntityObject(entityObject) with no context. The existing comment says that this overload resolves the unit-of-work context. So a caller who supplied a context outside a unit of work hits an exception, and the search and the deletes can end up on different contexts. The fix is to forward inContext to DeleteEntityObject in both loops. I leave the deferral behaviour described in the second loop's comment alone: each object is still saved on its own, or queued while a deferrer is active. I'll drop the comment that documents the throwing behaviour.

I'm also renaming the namespace to Elrenia.RepositoryManagement.EntityFramework here and in the sibling files, such as the connection and object-change deferrer managers. Any using directives that consume it need updating too. A test should call each bulk delete with an explicit context and no unit of work, then assert that there is no exception and that the entities are removed from that context.